UI code that reads localized strings calls them by the bare name `Resources.…`, for example `Resources.Common_ErrorCode` and `Resources.Common_DefaultPlotSheetName`. That name is ambiguous: it no longer clearly resolves to the project's own generated resource class. Every such reference should point at the project's string resources unambiguously, so the UI builds and shows the right captions, sheet names, error texts and button labels.

In this file, gate logic text falls back to a formatted `Resources.Common_ErrorCode` message when `ExpressionText` is null. Default sheet names come from `Resources.Common_Default…SheetName` for the Plot, Report, ComparedReport and QCReport cases. The bare `Resources` identifier depends on how name lookup resolves from `SELRODEX.Kaluza.UI.Common`. The other changed files have the same problem: a namespace, type or using directive called `Resources` can probably shadow or collide with the generated class. I'll check the project for what introduces that name.

I'll qualify every access as `Properties.Resources.…`. It is the smallest change, and it keeps the same keys, format arguments and behavior. I could add a using alias or rename the colliding symbol instead, but either one would touch unrelated code. I'll apply the same edit to every file that uses these strings, including the message box code, where the Cancel button is found by comparing its caption with `Common_Cancel`. That comparison must still match. A test should check that the default sheet names and the error-code fallback still produce the same localized text.